The test helper keeps its own copy of the SQLite querying logic: open a connection, run the SQL, and turn every column value into a string. This duplicates what the server already does. Tests should query the database the same way the server does, so the two can't drift apart and the test project needs no separate SQLite dependency.

Right now the test helper's Query(string sql) opens a SqliteConnection against "Data Source=" + Database and runs the command. It reads each row into a string array by calling GetValue(i).ToString() on every field. The server needs exactly this shape of result, so it's better to expose one routine there and have the tests call it. I'm giving GpsServer a static Query that takes a connection string, the SQL text, and a dictionary of named parameters. The test wrapper becomes a one-line forwarder that passes an empty dictionary, and the Microsoft.Data.Sqlite using goes away.

I shouldn't keep a private copy "for isolation", because that copy could quietly diverge from the server's handling. I still need to check how the server routine handles null values. The current helper calls ToString on whatever GetValue returns, and that may differ for NULL columns, so tests comparing to empty strings could change. The existing tests that call Query should still pass unchanged. A parameterized call would confirm the dictionary binding works.